The T778 calculation double-counts Line235. It is already part of the combined net income, and it is added again when LineD21_1 is filled, so LineD21_1 comes out too high. LineD21_1 should include Line235 once, matching the net income total.

Right now `net` is built from `userNetIncome.Line236 + Line214 + Line235`. Then `drT778.LineD21_1` is set to `net + userNetIncome.Line235`, so Line235 is counted twice in that total. The comment above `net` even notes the double count as if it were intended. Nothing in the lines suggests a reason for counting it twice. The simplest reading is that LineD21_1 should just carry the same net figure. One option would be to drop Line235 from `net` and keep it in the LineD21_1 assignment. I won't do that, because `net` is probably used elsewhere, for example in the linked-returns branch, which would change other results. So I assign `net` directly and rewrite the comment to say the total carries through.

The assignment still happens before the zero-claim branch, so its ordering reason is unchanged. A test should check that LineD21_1 equals Line236 + Line214 + Line235, and should use a nonzero Line235. I still need to check whether the linked-returns path changes `net` before LineD21_1 is set, since that would also flow into LineD21_1.